The desktop client leaks Windows resources during long sessions. Dialogs opened from the main form and the controls of deleted rows are never released, so handles pile up each time one is opened or removed. They should be freed as soon as they are no longer needed.

In this form, several places create WinForms objects and simply drop them. The password dialog `lp` has its `NewPassword` copied into the row's text box and is then abandoned. `FacebookHelp` is shown modally with `ShowDialog(this)` and left alone. A modal form is not disposed when it closes, so each use keeps its window handle until the finalizer runs. When a row is removed, `Controls.RemoveAt(firstIndex)` takes each control off the `tableLayoutPanel1`, but the control stays alive. The form's own Dispose only reaches controls that are still parented.

The fix is to dispose each object once I am done with it. For the dialogs that comes after `ShowDialog` returns, and after the value is read. For removed rows, I take the control at `firstIndex` before `RemoveAt`, because each removal shifts the next control down into that slot, and then dispose it. A `using` block would also work for the dialogs. Code elsewhere, such as the form's upload-progress subscription and its animation timer, needs the same care. A test should add and remove rows and open these dialogs repeatedly, then check that nothing stays subscribed to the controller.